Importing a password-protected PDF fails when the password prompt has to appear. The prompt is created and shown from the background import thread, and WPF does not allow that. The prompt should appear normally, and the password the user enters should be used to open the file.

Inside the retry loop, which runs while docId is negative and password is not false, the code builds a PasswordRequestDialog, sets its Owner to this, and calls ShowDialog directly. This loop runs on the import thread. WPF windows have thread affinity, so creating the dialog, assigning a main-window owner and showing it from that thread probably throws, or at least cannot work reliably. I'll run the construction, ShowDialog, and the reads of Password and SavePassword inside one Dispatcher.Invoke lambda that returns the nullable result. Invoke blocks the import thread until the dialog closes, so the loop's sequencing stays the same.

The lambda writes newPass and savePass through closure capture. That works because Invoke is synchronous. BeginInvoke would break it. LoadPdf and the retry handling stay on the import thread, outside the lambda, since they don't touch UI. A test should pin down that a wrong password re-prompts, a correct one loads the file, and cancelling leaves docId negative without a cross-thread exception. Other UI calls on this path still need a look.